Two spots in the SQLite persistence layer are harder to read than they need to be. The rename path builds the ALTER TABLE statement in a one-use local, and a GetConnection overload names its connection-string parameter `conn`. That is the name used elsewhere for live connections. Tidy both without changing behaviour.

In the bucket rename path, after DropBucketVia clears the destination, the code puts the ALTER TABLE ... RENAME TO statement into a local `q` and then passes it to SQLiteCommand. The local is used only once, so I'll build the interpolated string straight in the SQLiteCommand constructor. The statement text and the ExecuteNonQuery call stay exactly the same. I'm leaving a shared query helper for later, since this is the only spot I'm touching here.

The private GetConnection(string) overload takes a parameter called `conn`. In this same file `conn` means an open SQLiteConnection, as in DropBucketVia(destination, conn). Reading `new SQLiteConnection(conn)` therefore looks like wrapping a connection in another one. I'll rename the parameter to `connectionString`. It is private, so the only caller to check is the parameterless overload, which passes the argument positionally and needs no edit. Nothing here changes behaviour, so the existing rename and connection tests should pass unchanged and no new test is needed.